Every time the marker view is redrawn, the previous bitmap and a new pen for each marker are left undisposed. GDI handles and memory pile up as markers are added, so long sessions get slower or can fail. Redrawing should release these resources promptly while the image looks the same.

Right now `draw()` builds a new `marked` bitmap the size of `photo` and draws the photo onto it. It then draws a red ellipse for every entry in `markers` and a lime ellipse at `current`, and puts the result in `pictureBox1.Image`. Two things leak. Inside the loop, each ellipse gets a freshly constructed `Pen(Color.Red, 2)` that is never disposed. And the bitmap that was in `marked` before the redraw is simply overwritten. Since `draw()` probably runs on every click or marker change, both leaks grow with use.

The fix has two parts. I create one pen in a `using` block next to the `Graphics` and reuse it for every marker. I also hold on to the old bitmap and dispose it only after `pictureBox1.Image` points at the new one, so the control never paints a disposed image. On the first call `marked` may be null, which the null-conditional dispose handles. I still need to check that no other code keeps a reference to `marked` past a redraw. A test should show that repeated redraws produce the same image while the previous bitmap ends up disposed.